When a character with no settings gets rules suggested from its action bar and saving them to disk fails, the suggestions are silently lost. The tool treats them as already saved and never retries. Suggested rules should still end up saved even if that first write fails.

Right now, when `prof.IsEmpty` and `_hotkeys` is set, the code calls `prof.SuggestFrom` and then `prof.Save()` if anything was suggested. It ignores the result of `Save()`. Then `BindProfile(prof)` runs. The new comment says a timer saves changes after 2 s when the profile differs from the `_savedJson` baseline. `BindProfile` probably sets that baseline from the current, already-suggested profile. So if the write failed, the timer sees no difference and never retries. The suggestions exist only in memory.

My fix is to keep `Save()`'s return value in a local `unsaved` flag. After `BindProfile`, if the save failed, I clear `_savedJson`. The timer will then see a change and save the profile on its next pass. I reset the baseline after `BindProfile` rather than before, because `BindProfile` probably overwrites it. This reuses the existing autosave path and adds no separate retry loop. I still need to confirm that `Save()` returns a bool meaning success.

A test should fake a failing first save. It should then check that `_savedJson` ends up empty and that a later timer tick writes the profile. It should also check that on a successful save the baseline is left as `BindProfile` set it.